The parameter names on IRow's Interpolate and IsEquivalent, and on the base row class that implements them, are opaque: obj0 and obj1 say nothing about which value is the start, which is the target, or which one must be comparable. Subclass authors and callers have to read the bodies to find out. Please give them names that state each argument's role, and bring the doc comments in line with those names.

Right now Interpolate(obj0, obj1, t) in the base row ignores obj1 and t. It returns a Clone() when obj0 is ICloneable, returns obj0 itself when it is a value type, and otherwise falls through to the else branch. IsEquivalent(obj0, obj1) casts obj0 to IComparable and compares CompareTo(obj1) with zero, so only the first argument has to be comparable. The names hide all of this, and the doc comments have to spell it out in terms of "obj0" and "obj1". I'll rename them to from/to for Interpolate and value/other for IsEquivalent. That matches the interpolation direction and the asymmetry of the comparison, which is better than keeping positional names and adding more comments.

Behaviour must not move. The same branches run in the same order, and the bodies change only by identifier. The IRow interface takes the same names so that implementers see consistent signatures. C# doesn't require override parameter names to match, but subclasses that override Interpolate or IsEquivalent probably should be checked and renamed for consistency. The one real compatibility risk is callers that use named arguments such as obj0: they will stop compiling, so I need to search for those. No new test is needed beyond the existing ones. If I add any, they should confirm that a cloneable from yields a distinct copy, that a value-type from is returned as is, and that IsEquivalent still depends on CompareTo of value.